In DayTimeManager, the liquid check near the player uses a one-letter local, `b`, for the block it samples. That makes the three flag assignments after it harder to read. The local should have a descriptive name, and the behaviour must stay exactly the same.

The block ahead of the liquid flags is read from `worldLoader.world`. It is indexed by the floored player x and z, and by y plus `inLiquidOfsetY`, floored. The result goes into a local named `b`. `inWater`, `inLava` and `inMud` are then set by comparing `b.type` with `BlockTypes.Water`, `Lava` and `Swamp`. The logic is fine. The short name is the only issue, since it hides what the three comparisons test. I'll rename it to `block`. That matches the type name and the nearby comment, which already talks about sampling "the block".

This is a purely local rename inside one scope. The indexing, the offset, the types compared and the flag targets all stay as they are, so nothing outside this method needs touching. I still need to check that no other local in the method is already called `block`, so the new name doesn't clash or shadow anything. There is no behaviour change, so no new test is needed. An existing check that the flags are set right when the player stands in water, lava or swamp should keep passing as it is.